On the visa notification certificate screen, typing something that is not a whole number into the visa duration box, even a single letter, currently crashes the handler. The box should instead be cleared and the user prompted for the number of days, as happens when it is empty.

The text-changed handler for txtDuracionVisa runs whenever the box is not empty, and it passes the text straight to Convert.ToInt32. A letter, a decimal or a value too large for an int makes that throw, so the screen fails instead of guiding the user. After the conversion, the handler checks the range 1 to 730 and resets anything outside it to 730. That reset re-enters the handler, and 730 then passes.

I'll use int.TryParse and, on failure, set the text to empty and return. Clearing re-enters the handler too. According to the comment, that second pass is what asks for the days, so the user sees exactly one message. This matches the existing reset-and-re-enter pattern rather than adding a second message. Values too large for an int now also count as invalid and are cleared, not reset to 730. A test should type "a" and check that the box ends up empty and that the only message is "Ingrese el numero de dias de la visa".